In the race-start panel script, two local variables have names that mislead the reader. `ranNum` reads like a random number, but it holds the country-flag index worked out from an AI name id. `plIndex` reads like a player slot, but it holds the round id used to pick which row shows the player. This makes the name and flag setup harder to follow and easier to get wrong. Both should be renamed to say what they hold, with behaviour unchanged.

In the name-filling loop, each AI name id is drawn from the remaining list, and the flag for it is `Mathf.Abs(nameId / 10)`, so every ten consecutive ids share a flag. The result goes into `ranNum`, which was probably once a random draw. It is no longer random, and the name now suggests the wrong thing. Just below, `Globals.roundId` is copied into `plIndex` and compared with 2 and 3 to decide whether the player's name and flag also go into row 0 or row 1. The value is a round type, not a player index, so the comparisons read as if they were about positions. I'll rename these to `flagIndex` and `currentRoundType`.

I'm only renaming locals, not adding a helper for the divide-by-ten flag lookup, although the same expression appears in the race-over popup. That would be a separate refactor and would widen what needs checking. The sibling scripts get the same treatment: `temp1`/`temp2`/`temp3` become row names, `minutes` becomes `steps`, and `time1` becomes a named delay. `TiltLeftDevice` becomes `TiltDevice` because it handles both directions, and both of its call sites need updating. A comparison against `(int)ROUNDS` values instead of the literals 2 and 3 would be nicer, but I'd need to confirm the enum mapping first, so I'm leaving the literals.

Behaviour must stay identical. A test only needs to confirm that the same names, flag sprites and player rows come out for a given round id and seeded draw. Everything else is a compile check.